The spell-check dialog keeps its reflection helper for the checked ObteZo in a field named `m_utilSPManager`. The name suggests a utility or spell-provider manager, but the object is the `LanguageDetection.ObteZoAccessor` that the dialog gets from `stateManager.TextAdapterRef`. It reads version, selection, paragraph and misspelled-word data from the control. Code in the dialog and in two collaborating classes reaches into this field, so the wrong name misleads anyone reading those call sites. The field should be renamed to match what it holds, and nothing about spell-check behaviour should change.

Right now the dialog declares `internal LanguageDetection.ObteZoAccessor m_utilSPManager`, and its doc comment already calls it reflection access to the ObteZo being checked. It is assigned once, in the suggestions-mode setup path, from `stateManager.TextAdapterRef`. After that it answers everything the dialog asks about the control. That includes `GetVersion() == 17` for `m_bHasInsertionMode`, getting and setting hide-selection, misspelled text and start, the paragraph lookups used to build the preview, and `SelectWord`. It is also passed into `DocumentElementInfo` and `WordRecord` when the current position is rebuilt after navigation.

The problem is only the name. "utilSPManager" points readers toward some manager class, while the type, the comment and every call show an accessor over the ObteZo. The other fields follow a prefix-plus-meaning style, such as `m_oObteZo`, `m_otMisspelledWord` and `m_bObteZoHideSelection`. So I'll name this one `m_ozaAccessor`, using "oza" for ObteZoAccessor, and leave the type and the doc comment as they are.

The field is `internal`, and that shapes the job. The dialog is not its only user. One class in the same namespace calls it through `m_scdDialog` in `IsObjectInIFormattedText`, which compares misspelled-word counts and toggles selection lengths. The same class uses it in the type checks against `misspelledWordType`, `mainTextType` and `textFrameType`, and in calls like `GetMainText`, `GetTextPosition` and `GetInsertionMode`. Code in the `App.SpellCheckUi` namespace reads it through `m_SpellCheckDlg` to compute `m_nIgnoreStart` and `m_nIgnoreLength`. All of these must change at the same time or the build breaks. I'll search the whole solution for `m_utilSPManager` and not trust only the files I know about.

I considered keeping the old field and adding a new, better-named property that forwards to it. That would let the callers move over bit by bit. But the field is internal, not public, so every user compiles with it. A plain rename is complete and leaves no duplicate name behind. Wrapping it in a property is a separate choice I don't need here.

Everything the accessor does stays the same, because only the identifier changes. The receiver, arguments and order of each call stay put. That covers the one-based to zero-based offset in the preview (`GetMisspelledStart(...) - 1` and `bounds[0] - paragraphStart + 1`) and the `"\r\n"` to space replacement. The `SuggestionsMode && m_oObteZo != null` guards on hide-selection are unchanged too. In text mode the field is probably never assigned. Those paths still depend on `SuggestionsMode` checks, or on the outside classes only running with an ObteZo, and the rename neither fixes nor worsens that. One thing still to check: anything that reaches the field by string name through reflection, or serializes it, would miss a compile-time rename. A quick text search for the old name in non-C# files covers that.

No new test is needed to show behaviour is unchanged. A clean build of the full solution is the main check. Existing spell-check tests should then still pass, especially the ones that go through the ObteZo path. Those are: starting a check on an ObteZo so hide-selection is saved and restored, moving between misspelled words so `stateManager.CurrentPosition` is rebuilt, showing the paragraph preview with the word highlighted, and using ignore in the spell-check UI so the ignore start and length still come out right.